Sheet names produced for a workbook can collide. Excel compares sheet names ignoring case, and two different inputs can clean up to the same 31-character name or both fall back to "Sheet", so adding the sheet fails. I want a valid name that does not clash with the sheets already in the workbook, numbered the way Excel numbers a copied sheet.

Today `Sanitize` only makes one name acceptable to Excel, falling back to "Sheet" when nothing usable is left. It knows nothing about the other sheets. Collisions come from names that differ only in case, from long names that share their first `MaxLength` characters, and from several blank inputs that all become "Sheet". I'll add a helper that sanitizes first, then checks the result against the existing names in a case-insensitive set. While the name is taken, it tries " (2)", " (3)" and so on, like Excel's copy naming, rather than random or underscore suffixes. Each try cuts the base to `MaxLength` minus the suffix length and trims trailing spaces, so the result stays within 31 characters and has a single space before the parenthesis. The suffix grows from n = 10 on, and the cut grows with it. A null `existing` counts as empty.

The callers that add sheets probably still need a look, so they pass in their current names and record each name they get back. Tests should cover these cases: "Data" against "data" gives "Data (2)"; when "(2)" is also taken, the result is "(3)"; a taken 31-character name ends in the suffix at exactly 31 characters; blank input with "Sheet" taken gives "Sheet (2)"; a free name comes back unchanged.